When a form control is registered with its own display unit definition, such as length shown in millimetres, user validation converts the entered value to base units using the control's unit name and ignores the display definition. Validators then receive wrongly scaled values and accept or reject the wrong input. Validation should pass correctly converted base-unit values for these controls, for both single values and lists of values.

Both the single-value and the multi-value validation paths take the control's FormsControlData and convert each entered value with Units.Base using fcd.nameUnit and fcd.power, then hand the result to InvokeUserValidation or InvokeUserValidationComplex. That is correct for ordinary unit-typed controls. A control added with its own display definition keeps the real unit in fcd.displayUnitDef.UnitDefinition, though, so converting by nameUnit gives the wrong factor. My plan is to branch on IsDisplayDef(fcd). When it is true, I convert with Units.CalculateToBase(value, fcd.power, displayUnitDef.UnitDefinition), and otherwise I keep Units.Base. The other conversion sites probably already follow this pattern, so I'll reuse it rather than introduce a new helper.

Separately, the registration path that replaces an existing entry when m_AllowReplaceObject is set stores the new data but does not return true, so I'll make it return true like a successful add. A test should register a display control in mm with power 1 and a validator requiring v < 3, then expect 2.5 to validate and 3.5 to fail.